CommandBinder's helper methods have meaningless one-letter names such as a and b. Call sites, including the lazily created toolbar and menu bar getters, say nothing about what they do. Give these helpers descriptive names so the binding code can be read and maintained.

Today the toolbar getter and the menu bar getter each create their bar lazily and register it with AddDockableBar. They then call CommandBinder.b with the Commands collection, the bar, a flag that is false for the toolbar and true for the menu bar, and InteractiveImage. Elsewhere CommandBinder.a is overloaded for several unrelated jobs: binding a bar that may be absent, binding commands, adding or removing a gallery command, and a parameterless call that sets up the command UI. With that many overloads under one name, every call site is hard to follow. I am renaming by purpose, so b becomes BindBar here. Other callers get BindBarIfPresent, BindCommands, AddGalleryCommand, RemoveGalleryCommand and EnsureCommandUI. The same cleanup gives the resource holder's fields a, b and c the names resourceSet, stream and reader.

This is a pure rename. Arguments and behaviour stay identical, including the true/false flag that separates menu from toolbar behaviour. I prefer distinct names over keeping the a overloads, because the overloads blur different operations together. Every caller of the old names has to change with the binder. Callers I have not looked at still need a search before the old names go away. A test should check that both bars still end up bound to the Commands collection after lazy creation.